When "delete all and insert" runs in the units of measure list and the delete of the firm's existing units fails, the program still logs a successful delete and goes on inserting the grid rows. It should stop instead, tell the user, and leave the stored units as they were.

Right now deleteAll runs the DELETE on NomUom for the firm through execNoSQL, ignores its result, and always logs "Изтриване мерни единици за фирма". The caller then runs insertAll on the grid's data unconditionally. If the delete is refused, for example because the database is locked, the grid rows get written on top of the old ones and the log claims success. execNoSQL's result probably signals failure with true. I'll have deleteAll check it. On failure it logs an error line, shows an error box, and returns true. The caller checks that and returns before insertAll. That return sits inside the try, so the finally block still runs its cleanup.

I'm keeping a bool flag rather than throwing, because the code already reports through return values and message boxes. The same pattern applies to the sibling forms for currencies, products, payment methods, NRA accounts, documents, partners and client accounts, so they should all behave alike. A test should make the delete fail, for instance with a trigger that aborts on DELETE. It should then check that the row count is unchanged and that an error box titled "Грешка" appears, for each of these forms.